The older-bonus test covers machines 19, 40, 32 and 31, but not machine 16. Machine 16's lobby sends its second item to a middle room. That room behaves differently from the others. Its start tells no prizes. Each pick gets its own answer, which ranks the room's prizes. The chosen item shows its result and then flips back up before the next pick. Nothing yet checks that this room plays through two picks and reaches the win popup. It should be covered like the other rooms, so that regressions in how machine 16's bonus runs are caught.

The theory An_older_bonus_plays_its_lobby_and_the_picked_rooms_round_to_its_win runs each machine through its lobby. It taps "item1" and then keeps picking touchable items until "back.button" appears. RoomsGamePackage builds each machine's files and bonus config. Machine 16 has no case there, so its round2 room is never exercised. I am adding it as another InlineData row with the "item" pick prefix, so it goes through the same loop as the other machines and is not a separate test.

The configuration tuple decides how the fake server answers. Machine 16 needs two room picks, like 40 and 32. Its room also ends on its picks. Its start tells no prizes, which is why BonusRevealedAtEnd now covers both 19 and 16. None of the existing switches describes a room whose prize comes back with each pick. So the server configuration needs a new flag, BonusRoomPrizesOnItsPick, set only for 16. I would rather add a flag than bend an existing one, because the existing flags also drive the other machines.

The package gives 16 its own lobby scene through the same branch that 19 and 32 use. It also adds a round2 scene with three item buttons. Each button has place_result and win_result texts. The scene also holds coins_all, shine_ways and paytable objects, a win.text, and a payment group with res_1 to res_3. The item state machine needs the win_N, lose_N, result_shine, show_result_win, show_result_lose, back and up states. Every state, idle included, must run an action named after itself. The executor probably chains the states on their actions' ends, and a plain shared "wait" action would not show whether that chaining works. The actions file therefore clones the shared action once per state. The config names paytable as the PrizePattern and win.text as the WinPattern, and lists the win and lose rank states with value 0. The win popup also gets a formula.text. Probably 16's popup writes one, and the scene must have it.

The subtle part is when the test taps. In 16's room each item becomes touchable again as its own flip ends. If the test taps one item while another is still flipping back, the other items stay touchable as that pick goes out. Then the last pick's answer finds the room in a state a player could not reach. So for machine 16 only, Next() also requires every Button under the candidate's parent to be touchable. The other machines keep their current condition.

Other code has to change too. The scene loader currently passes Parse's result straight into GetSceneResource. It should pass a null on unchanged instead of calling the provider with it. Adding 16's files probably touches a path where that happens. How 16's executor consumes per-pick prizes and the formula text is code I still need to check. The new server flag needs to be honoured wherever the fake server builds its pick answers.

The test should show that machine 16 goes from the lobby's tap through two room picks. Each pick should rank the prizes and flip back, and the run should end with the win popup's back button appearing. Whatever balance and win checks the theory already makes afterwards should apply to 16 as they do to the other machines.